The enemy NPC classes (air balloon, interceptor, zeppelin, super zeppelin and probably others) call the particle manager, sound manager and shot-type checks with bare integers: 7 and 6 for the death explosion and fire, 3 for the explosion sound, 11 for the muzzle effect, and 1 and 2 for shot versus rocket. Nobody reading these calls can tell what the numbers mean. If a table is reordered, the calls break silently. These call sites should refer to the particle, sound and shot kinds by name, so the code explains itself. Runtime behaviour should stay exactly as it is.

Today the air balloon's death path calls SetParticle with 7 at the NPC's position and with 6 for a particle that it parents to the NPC transform. It then calls PlayFX with 3. Its attack handler fires a bullet from a Dummy_Shot child when iShotType is 1, and when the shot is fired it spawns particle 11 at the muzzle. When iShotType is 2 it looks for a Dummy_Rocket child instead. The interceptor, zeppelin and super zeppelin repeat the same 7, 6 and 3 on death and the same 1/2 branching. So the magic numbers are spread across every enemy type, and each copy has to be kept in sync with the particle table, the sound table and whatever produces iShotType.

I want named values that say what each index is: air explosion, air fire and NPC bullet effect on the particle manager's table type, an explosion sound effect, and shoot versus rocket for the shot type. The APIs take int today, so I cast at the call sites instead of changing the SetParticle, PlayFX or attack-handler signatures. That keeps this a mechanical rename with no ripple into the managers or the AI code that passes iShotType. One alternative is to define private constants in each NPC class. I reject that because it would only multiply the duplication. The table-type enum belongs with CParticleMgr, because that is where the indices are interpreted.

The main risk is the enum values themselves. enTT_AIR_EXPLOSION must equal 7, enTT_AIR_FIRE 6, enTT_NPC_BULLET_EFFECT 11, enSFX_EXPLOSION 3, enST_SHOOT 1 and enST_ROCKET 2. If any member is off by one, a different effect plays, or a branch never fires and the NPC simply stops shooting. I'll pin each value explicitly rather than relying on declaration order. I also need to check whether these enums already exist with members at those positions before I add anything. Other NPC files and any player-side code that uses the same literals should be swept in the same pass so no stray numbers remain.

A test can assert the integer value of each enum member against the literal it replaces. Beyond that, a quick in-game check covers the rest: kill a balloon and a zeppelin and confirm the explosion, the attached fire and the sound. Let both shot and rocket attacks fire and confirm that the muzzle effect still appears.